In the team dance selection screen, the default colour for the goal condition texts is held in a variable called `red`, but the value is a neutral grey. The name misleads anyone reading or changing the goal colouring. It should be renamed so that it says what the colour is, with the display left exactly as it is.

In UIPage_SelectTeamDance, the local `red` is built as Color(91/255, 91/255, 91/255, 1). The comment above it already calls this the grey that every goal starts in. The code then assigns it to txtConditionClear, txtConditionCombo and txtConditionScore before the goal checks, and a goal that is met switches to `green`. The name probably outlived an earlier colour choice. Now it contradicts both the value and the comment. I will rename it to `grey` and leave the value alone. Changing the colour to match the name would alter what players see, and the comment says grey is intended.

This is only a rename within one scope, so behaviour does not change. The later green assignments and the rule that a goal is met at equality, including a requirement of 0, stay as they are. I should check for any other use of `red` further down that method, because each one must be renamed too or the code will not compile. No test is needed beyond confirming that unmet goals still show grey and met goals still show green.